The phone start-up tests only cover the demo salon and the case where the hub is unreachable. Several start-up routes are untested. A logged-out client should be asked to register on the new booking system. A newer app version should be offered through the store, and the salon logo should then open its popup. A salon that sells online should have a shop tile that opens its shop. These need tests so they don't regress unnoticed.

The start-up test class currently sets up a fresh phone with TestHub.NewPhone and an account code, starts the app with TestHub.StartApp, and inspects whatever screen or alert comes back. Apart from dem001, the only start-up case I see in this area is the unreachable hub. I want three more facts, each using an account code that probably triggers a different start-up branch on the test hub. For tay002, the start-up alert should mention the new booking system, and its REGISTER button should land on RegisterPage. For leo001, the update alert's OPEN IN PLAY STORE button should hand a store link to the launcher. After that, tapping the LOGO image on the current screen should open LEO_MySalonPopUp with the salon's name. For cll001, the ONLINE SHOP tile on home should send the shop link to the launcher.

I rely on the "[launcher]" trace in the phone output instead of checking a page. That is the only visible effect of opening an external link. I find inputs by label with TestHub.Input and don't hard-code indices, so layout shifts won't break the tests. For leo001, I read the screen again after dismissing the update, because the home screen isn't captured at start-up. Whether these account codes already exist in the hub fixtures still needs a look. Other test files are starting to use cll001 and reg001 as well.